Tricks can be aimed and released by players, but the trick system has no way to take a cast request and turn it into a cast. The host needs a single place that accepts a player's trick activation and checks it first: the round must allow the kind, the caster must be present, the aim must be valid, and any target must be one the caster may affect. Only then may the cast be recorded for the step to resolve.

Right now the class keeps `_choices`, `_teamAttack` and a `State` with a `Casts` buffer and a `Count`, and `Step` consumes whatever is in that buffer. Nothing on this side validates and queues a cast, and the aiming code is to produce a `TrickAim` on release. I want a `TryCast(arena, slot, kind, aim)` that refuses when `TrickRules.Allowed` fails for `_choices`, when `arena.RunnerAt(slot)` has no caster, or when the aim vector is not finite. It should also defer to `State.Busy` so repeat casts are refused. For single-target kinds the target must exist and pass `MatchRules.MayAffect` with `_teamAttack`. For every other kind I force the target to -1, so a stray index cannot slip through. The network decoder applies only some of these rules to incoming casts; it does not check `MatchRules.MayAffect` or `State.Busy`.

I limit the vector on the host rather than trusting the client. Throws are clamped to `_tuning.ThrowRange` and other kinds keep only their direction, so a tampered length cannot carry a throw past that range and changes nothing for other kinds. The origin comes from the caster's arena position, not from the client. Tests should cover a disallowed kind, an absent caster, a NaN aim, a foreign target with team attack off, an overlong throw being clamped, and a non-single kind getting -1. Call sites that act on `Sample`'s result still need a look.